Selecting pages with a range whose upper end is far past the document's last page, such as "2-2147483647", makes the page-range selection hang or exhaust memory instead of returning. Such a range should act like any range that runs past the end: its in-range pages are selected and the rest are ignored, and it should come back at once. This matters because the range string usually comes from user input, and one typo or hostile value should not stall the process.

Right now, TryParsePageNumbers expands a hyphenated part by looping from Math.Min(b, e) to Math.Max(b, e) and adding every number to the list. It has no idea how many pages the document has. Numbers past the end are only dropped afterwards, when the caller maps them against sourceDocument.Pages. A bound near int.MaxValue therefore means billions of list entries. At exactly int.MaxValue, the `i <= max` test can never fail before `i++` wraps, so the loop never ends.

The cleanest fix is to pass the page count into the parser and cap the loop's upper bound at Math.Min(Math.Max(b, e), pageCount). The caller already has sourceDocument.Pages.Count, so it only needs to pass it in. I prefer this to rejecting large numbers outright. The existing tests expect "2,9" to select page 2 and "1-99999999999" (unparseable) to fall back to all pages, and rejecting large numbers would change those results. Capping only removes numbers that the caller would discard anyway. The result stays the same, and duplicates and order are kept. Single numbers past the end are still added and then dropped later, which is harmless. If both bounds exceed the count, the loop adds nothing. The other parser, TryParseRange, has the same unbounded loop, so it gets the same parameter and cap. A test should check that "2-2147483647" on a three-page document yields indices 1 and 2 and finishes within a timeout.